The scene builder passes the spawn-condition component into the garden setup only so it can give it a reference to the birds folder. The spawn condition should not need that extra wiring; the builder should simply add the component. Birds must still spawn under their conditions, and records must still be awarded in a normal garden run, just as in the real game.

Right now the build method adds SpawnCond to the game-controller object, keeps a local for it, and passes it into Garden. Garden's only use of it is to set spawnCond.birdsDir to the birds folder. I want the builder to stop tying the spawn condition to that folder. So I drop the local, drop the parameter from Garden's signature and the call site, and drop the birdsDir assignment. I still add the component itself, because BirdFactory still calls spawnCond.spawnJadgement before each spawn. Whatever SpawnCond now needs to judge a spawn, it has to get without birdsDir being set here. That part of SpawnCond still needs a look.

BirdFactory's spawn path relies on this setup being complete. The null checks on spawnCond and on preloads and spawnPoints are going away, along with the guard that destroys a bird when there is no free slot. If the builder failed to add SpawnCond, spawning would now break instead of quietly skipping the check. A test has to pin this down with a real run in the garden. Tap start, wait 60 seconds, and expect more than two birds and the Watch1 record at 3. With sound and calls saved off, no "sound:" line should appear. That shows spawning and the spawn condition still work end to end.